The single-item purchase flow and the contact form have several rough edges. Opening the buy page or posting an order with no item chosen in the session crashes. Nothing stops a customer from ordering more than a branch holds. Opening the pay page with no pending order crashes, and reloading it after paying records the order again and takes the stock twice. A second visit should do nothing. The mail password is written into the code instead of coming from the site's configuration. Please make these paths fail gracefully, reject over-stock orders with a clear message, and keep the password in configuration.

Right now the GET `Buy` action casts `Session["ItemId"]` straight to `int`, and the POST `Buy` does the same. If someone lands on `/Home/Buy` directly, or their session has expired, that cast fails on null and the user sees an error page. `Pay` has the same weakness with `Session["Order"]`: it calls `db.Orders.Add(order)` on whatever it finds, then looks up the branch's `Quantities` row and subtracts `order.Quantity` from it. The session order is never cleared afterwards. A reload of `/Home/Pay` therefore saves a second order, decrements stock again and sends a second mail. Nothing anywhere compares the requested quantity with `ItemQuantity`, so stock can go negative. If the branch has no row at all, `q` is null and `Pay` crashes.

For the missing-session cases I'll add an early `RedirectToAction("Index")` at the top of both `Buy` actions and of `Pay`. A redirect home is the least surprising outcome when there is nothing to buy. In `Pay`, once `SaveChanges` succeeds, I'll set `Session["Order"]` to null. A repeat visit then hits the null guard and redirects instead of placing a duplicate order. The cart controller is getting the same treatment in parallel, with guards on `Session["cart"]`.

The stock check belongs in POST `Buy`, before the order goes into the session. The price and branch are already known there, so the user gets feedback on the form rather than after the payment step. I'll fetch the `Quantities` row for the item and branch with the same `Where(...).SingleOrDefault()` query `Pay` uses. If it is missing or smaller than the requested quantity, I'll add a model error on `Quantity` saying "Not enough in stock at this branch." and return `Buy()`. Calling the GET action directly, rather than redirecting, keeps the ModelState error in the same request and reuses the code that fills `ViewBag` with the item image and price. A redirect would lose the message. Treating a missing row as insufficient stock also means `Pay` should no longer be reached with a null `q` through this flow.

For housekeeping, both mail senders build a `NetworkCredential` with a literal password. I'll read it from `WebConfigurationManager.AppSettings["OrdersMailPassword"]` instead, so the web.config needs that key. The cart controller's mailer will use its own key, `ShopMailerPassword`. I'll dispose the `SmtpClient` after sending. I'll also override `Dispose(bool)` to dispose `db`, since the controller holds a context for its lifetime and nothing currently releases it.

The test should pin down each path. A fresh customer requesting `/Home/Buy` should end up at `/`. After choosing an item, posting a quantity of 1000 to branch 2 should show "Not enough in stock". Hitting `/Home/Pay` before any valid order should redirect to `/`. A normal order of 2 should still show the expected price and "order is placed". A second `/Home/Pay` afterwards should leave exactly one matching row in the user's orders, so the check should expect a single row, not merely one matching row among several. The cart test should cover the matching redirects to `/Cart/MyCart`.